On the login screen, two small UI problems need fixing. The server list toggle can get out of step, so a click may open an already-open list or fail to close it. The download progress bar can also break when the total download size is reported as zero. Both should behave predictably.

OnClickServerList toggles using m_bShowServerList, but _SetShowServerList only calls ShowSelectServers and never records the new state. Unless something else keeps the flag current, it can drift from what is actually on screen, and the toggle then shows or hides the wrong way. I will have _SetShowServerList store bShow itself. Before toggling, I will also reread the real state from m_kSelectServer: it counts as shown when it is non-null and activeSelf. That way a hide done through some other path still gives a correct toggle. I am deriving the flag from the GameObject rather than only tracking it in the setter, because the panel may be hidden in ways that do not go through this method. I still need to check whether ShowSelectServers ever leaves m_kSelectServer active while the list counts as hidden.

In the DownloadingUab branch, the slider value divides CurrentDownloadSize by TotalDownloadableSize * 1.0f. A zero total gives NaN or infinity. I will guard with TotalDownloadableSize > 0 and fall back to 0f. The progress_text percentage above it also divides by the total, and I need to check that its condition already rules out zero. Tests should cover a zero total producing a slider value of 0. They should also cover repeated clicks alternating correctly after the panel has been deactivated from outside.